The value label form still reads the active form's sheet and preview spread through explicit get_Sheet() and get_PreviewSpread() accessor calls. These should read like normal VB property access, to match the rest of the form and make the code clearer to follow.

Where the form gathers a column's values, it reaches the active form's grid with GetActiveForm().get_Sheet() twice. The first call reads NonEmptyRowCount. The second passes the sheet to ProcDataHelpers.GetCellValue for each row. These calls use a getter method where VB expects plain property syntax. I change them to read GetActiveForm().Sheet. Nothing else moves: the row count still bounds FindLastFilledRow, the loop still runs from 1 to NRows, and string cells are still trimmed with Trim before sorting.

The same pattern appears in another part of ValueLabelFrm, where get_PreviewSpread() feeds the Skin assignment and the UndoManager call. It gets the same treatment so both parts agree. I am keeping GetActiveForm() as the entry point rather than caching the sheet in a local. That keeps this a pure syntax cleanup.

This only compiles if Sheet and PreviewSpread are exposed as properties on whatever type GetActiveForm returns. That is probably the case, but I still need to check. A test should confirm that the value list collects the same trimmed, de-duplicated values as before.